The clock-user data page has no test coverage for several flows that are about to be touched. Its SQL is moving from string concatenation to parameters, and the step that hides grid columns is being moved too. I want tests for four flows. Deleting cards must work when a column is hidden. Picking a saved filter that asks for a value must show that prompt and reload the grid. The fingerprint list must respect a filter on a text field such as the name. The "change from/to" panel must come back through its link. Without these, a regression in any of them would go unnoticed.

The page builds its queries by concatenating values into the SQL. That covers the filter dropdown, the field options grid and the main grid's select. The select is assigned straight to the adapter's command text. Right after filling the table, it reads the fields marked `Ocultar<>0` for this option and walks `grdDados.Columns` to hide them. I'm moving these queries to parameters through `LerDados` and the adapter's `DefinirComando`, with `@Numero` and `@Opcao`. I'm also moving the hidden-column step out of that spot. The comment on the `CarregaGrelha` branch in `Page_PreRender` now mentions the chosen filter, so that reload path matters too. These flows have no tests today, so I want them pinned before the rework settles.

The hidden-column case worries me most. When the name column is hidden, the visible cells shift. A delete that reads a value by cell position instead of by the grid's key would probably remove the wrong card or fail. The test sets `Ocultar=-1` for `Pessoal.Nome` on option 15 and deletes row 0 twice. It asserts that card 79201 is gone from `ConversaoNumCartaoNumEmp` and that 79202 still renders with its employee number and a trailing 0. It also asserts that the Nome header is absent, so the column really stayed hidden after the postbacks. I reset `Ocultar` to 0 before the asserts, so a failure doesn't leave the column hidden for other tests.

For filters, the test inserts a web-visible filter 9205 with one line on `Pessoal.NumeroEmpregado`, condition 1 and value `?`. It also inserts a stored `ValorFiltro` of 9215 under employee number 1, which is probably the test login. On first entry the page shows no value input. After posting a change of `txtFiltro` to 9205, I expect the label "Número =:" and an input named `txtFiltroValor1` carrying 9215. The grid should then contain 79215 but not 79201. This checks both the prompt and the reload through the `CarregaGrelha` path, which a parameterised rewrite could easily break.

The fingerprint list gets a filter on the name field, using `Filtro(9206, "Pessoal.Nome 7 9202")`. Text comparisons are where parameterising or quoting most likely goes wrong. The test replaces the images for 9201–9215 with one digital for 9201 and one for 9202. After clicking `btnDigitaisFacesRelogio`, it expects the 929202 row with "Pessoa 9202" and no trace of 929201.

The last case covers the "change from/to" flow with no matching records. `AlterarDePara` already returns the "no records" message in an existing test. Here I assert that the `TxtAlterarPara` field is gone from that response. Following `lnkAlterardePara` must bring the input back, so the user isn't stuck on the message.

I'm writing these against the page through `Navegador`, not as unit tests of the SQL strings. The risk lies in how the grid, postbacks and filters combine, not in the text of any one query. The existing helpers already cover setup: `Cartoes`, `FiltroIntervalo`, `Filtro`, `Valor` and `Link`. Outside this file, I still need to confirm two things. `DefinirComando` must cope with `@Numero` being passed when the clause isn't added, i.e. when `lngNumeroEmpregado` is 0. And the hidden-column step must run wherever the grid now rebinds, including after a delete.